The declare-winner form still carries the name "frmPerformerName" in its designer setup, and its key handler is called frmPerformerName_KeyUp. That looks like leftover naming from another form and misleads anyone reading it. The form's name and key handler should match what the form is.

The designer's InitializeComponent sets this.Name to "frmPerformerName" and wires KeyUp to frmPerformerName_KeyUp. The handler lives in the code-behind and reacts to Y and N, which reach it because KeyPreview is true. Nothing about its behaviour is wrong. The problem is that both names describe a different form, so searching for the declare-winner logic leads to the wrong place. This fits a wider naming cleanup in which rData becomes performerList and MethodToUpdateUI becomes RemoteCommand.

I'll set Name to "frmDeclareWinner" and rename the handler to frmDeclareWinner_KeyUp in both the designer and the code-behind. The two renames have to go together, otherwise the project won't compile. The Name string only matters if something looks the form up by name, and that still needs a quick search to confirm nothing depends on the old string. A test should check that pressing Y or N on the form still has the same effect as before.